The fill-link options in the slide-links area end at TimecodeStatusColor and None. Shapes cannot yet take their fill from a foreground or background color, stage messages, the active timer's color or a slide image. Users need to be able to pick these as fill-link choices in the editor, each with a localized title.

Today the fill-link enum in ProPresenter.DO.Slide.Links lists sources like TimecodeStatusColor, each tagged with a LocalizedString key, and then a trailing None with no attribute. I need five more members: ForegroundColor, BackgroundColor, StageMessages, ActiveTimerColor and SlideImage, each with a FILL_LINK_..._title key. I could insert them before None, but none of the members have explicit values. That means moving None would change its underlying integer, which could probably break persisted documents or mappings keyed on the number. So I append the new members after None, which leaves every existing ordinal as it is. Other link enums in this namespace get the same append-only treatment.

The new localization keys still need entries in the string resources, or the UI shows raw keys. I should also check whether any switch statements or mappers over this enum need cases for the new members, and how the UI treats None when it sits mid-list. A test should pin the numeric values of TimecodeStatusColor and None so they cannot shift. It should also check that each new member resolves to its localized title.